The scripted scenes are missing pieces that the real game has. Pressing escape only quits from the menu. It should also quit from character select, the level and the party scene. The party scene never shows the character the player picked or set, because character enabling happens only in the level. The status line also gives no sign of the Simon puzzle blocks, so a script cannot tell which blocks have lit up. Tests need all three to check the start-of-game flow without extra blank frames.

Right now `Scenes.Register` builds CharacterSelect with only a `SelectCharacter` object. `Player()`, which Level and the party scene both use, adds `ManageScene`, the ground and the player, but no `ExitGame`. `EnableCharacter` is added in `Level` alone. So escape probably does nothing past the menu, and after `send EnableCharacter setProf` and walking through `PartyDoor`, nothing in the party scene swaps the model to Prof. The fix is to give CharacterSelect its own `ExitGame` and to add both `ExitGame` and `EnableCharacter` inside `Player()`. That way every player scene gets them, instead of repeating the calls in each scene builder. Moving `EnableCharacter` out of `Level` keeps it from being added twice there.

For the status line, I need a handle on the Simon blocks without searching the scene by name. I'll keep a public static list of `BlockController`s and fill it from `Trigger<BlockController>(block)` as the three paths are built. That relies on `Trigger` returning the component, which still needs a look. The list must be cleared each time Level is built. Otherwise reloading the level stacks up stale entries. The status code should also skip destroyed blocks, since leaving the level leaves dead references behind. It reports a block only when its Cube colour differs from the grey that `BlockController` sets at start, so an untouched puzzle adds nothing to the line.

The driver now runs a second frame whenever a frame loads a scene, so tests can drop their trailing empty commands. The tests should pin down three things. The exact Level status line after picking the girl. Prof present and Boy absent in the party scene. And escape held in Level setting `Engine.quit` while the scene stays Level.